Several FinAdmin tests that send mail each set up their own throwaway SMTP server in the same long-winded way. Each one makes a temp folder, grabs a free loopback port with a TcpListener, starts FinApi.SmtpServer, then stops it and deletes the folder afterwards. The config-form test in this file repeats all of that inline. I want these tests to share one small test SMTP helper. The mail-sending tests should be short and consistent, and they should all start, check and clean up the capturing server the same way, so future mail tests don't copy the boilerplate again.

Right now the config-form test creates a mail folder under the temp path named with a fresh GUID. It opens a TcpListener on loopback port 0 to learn a free port, stops the listener, and starts a FinApi.SmtpServer on that port writing into the folder. It then types that port into spnSMTPServerPort and asserts it comes back in the saved appSettings and in PubClass.SMTPServerPort. After sending through SendMail.SendSimpleEMail it loads the single .eml file from the folder with MimeMessage.Load to check the subject. The finally block stops the server and deletes the folder. BranchReconTests, MailerTests and AgreementForms2Tests each carry their own copy of nearly the same code.

The fix is a shared TestSmtp type that owns the folder, the port and the server. It exposes Port, Folder, Mail() for the single captured message and Mails() for all of them, plus Dispose to stop the server and remove the folder. Other tests also want SendMail.SMTPServer and SMTPServerPort pointed at the server, so a fluent ForSendMail() fits those callers. This test should not use ForSendMail. Its whole point is that saving the config form is what points SendMail and PubClass at the server, and its finally already puts the original server and port back. So here I only construct a plain TestSmtp and use smtp.Port where the local port was used before.

Lifetime matters. The helper is created before the try, in the same place as today, and disposed in the same finally that restores RestService.BaseAddress and the SMTP settings. Dispose therefore replaces both smtp.Stop() and Directory.Delete. I won't wrap this one in using, because the finally already exists and ordering it with the settings restore keeps the test readable. One side effect: server and serverPort are still read from PubClass after the server starts, as before. That is harmless because the helper doesn't change them unless ForSendMail is called.

Mail() should keep the current semantics of exactly one .eml file in the folder. That keeps the Single() check, so an extra or missing message still fails the test. MailerTests also reads Folder to write an html file next to the captured mail, so Folder has to stay public. The port-probe race, where the port is freed and then reused, moves into the helper unchanged. That is acceptable, but it now lives in one place if it ever needs hardening.

No new assertions are needed. The test should still prove that the saved SMTPServerPort string equals smtp.Port, that PubClass picks up the same port, and that a mail sent afterward lands on that server with subject "Hello". The other converted test classes should keep passing with their own assertions unchanged.